Printing from the message window produces wrong output. Each page is looked up from its string representation, so the page printer gets text that does not match any page it knows, and pages come out blank or wrong. Printed pages should match the message window's pages.

The print path in MessageWindowPrintManager builds a MessageWindowPrintPagePrintDataGenerator from the refreshed print data. It then maps each entry of _cachedPrintData.Pages through printer.PrintPage, passing p.ToString(). Unless the page type overrides ToString to return its identifier, that string is probably the type name or some display text. The generator can't resolve it to the page it was given in printData. The page object already carries an Id, and that is what the generator should get, so I pass p.Id directly.

I'm keeping the rest as it is: reading the cache after GetPrintData refreshed it still keeps pages and data in step, which the comment there relies on. I still need to check that PrintPage's parameter type accepts Id as-is, and that Ids are unique within a print run. A test should print a multi-page message window and assert that each output page corresponds to the matching page Id, in order, with none blank.